Once a four-picture toggle button is unloaded, for example by switching tabs or removing it from the visual tree and adding it back, clicking it no longer toggles its state. The control should keep toggling on clicks every time it is loaded again, so it can be reused in hosts that load and unload content.

Today the constructor attaches the MouseUp and Unloaded handlers once. When the Unloaded handler runs, it detaches MouseUp and also detaches itself. Nothing ever attaches them again, so a control that is loaded a second time ignores clicks. Detaching on unload is reasonable to avoid lingering handlers. The real gap is that there is no matching re-attach.

I'll handle Loaded, subscribed once in the constructor and never removed, and re-attach MouseUp and Unloaded there. Loaded fires on the first load too, while the constructor's subscriptions are still in place, so each handler is removed before it is added. That keeps a single subscription and avoids double toggling per click. I keep the constructor's subscriptions so behaviour before the first Loaded stays as it is. The comment in the Unloaded handler also needs updating. A test should load, unload and reload the control and check that one MouseUp toggles exactly once, both on the first load and after reloading.